The track join and the route join each carry their own copy of the same logic: moving a feature up or down in the join order, and borrowing the active window's icon for the join dialog. The two copies can drift apart. One shared behaviour is wanted, with nothing visible changing.

In this file, MoveFeatureUp looks up the feature in mTracks and moves it back one place only when its index is above zero. MoveFeatureDown moves it forward only when the index is at least zero and below Count - 1. A move calls UpdateJoinedTrack. Icon() returns Form.ActiveForm's icon, or null. The route join has the same code over mRoutes with UpdateJoinedRoute. Any fix to one copy has to be repeated in the other.

I'll move both pieces into one small static helper in the bc namespace. Move takes a list, a feature and a step of -1 or +1. It returns false, and leaves the list alone, when the feature isn't listed or the new index would fall outside the list. The bool lets each caller keep its own update call, so the helper knows nothing about tracks or routes.

The checks are one combined bounds check but should behave exactly like the old ones. A test should pin down these cases:
- moving the first item up does nothing
- moving the last item down does nothing
- an unlisted feature changes nothing
- a single-item list never moves
- a valid move swaps neighbours and reports true

Icon() still returns null when there is no active form.